In the acknowledgements view model, the loop that fills in licence descriptions names its loop variable with a single letter `l`. That is hard to read and easy to confuse with `1` or `I`. It should use a clear, descriptive name so the code reads plainly, and its behaviour must not change.

The loop walks over the entries returned by `LicenseModel.FromJson(licensesJson)` and switches on each entry's `License`. For Apache20 it fills `Description` by replacing the #author and #year placeholders in `apacheDescription` with the entry's Author and Year. For Mit it does the same with `mitDescription`. It then adds the entry to `AcknowledgementList`. Every access goes through the variable `l`, which in many fonts looks like the digit 1 or a capital I. That makes the long `Replace` chains hard to scan.

I'll rename the variable to `license`. The enum it is compared against is also named `License`, and so is the property. C# keeps these apart because of case, and `License.Apache20` still resolves to the enum, so this should compile with no further change. The edit is a rename only: the same replacements, the same switch cases, the same add order. Any existing test that checks the filled-in Apache and MIT descriptions should still pass without changes.